When the last fiscal session is checked after a sale, the returned record counts as matching if either its content matches the sent XML or a chCanc key comparison passes. A sale has no chCanc attribute, so only content should decide. Mismatched sales must be flagged.

ValidateXmlReturn returns true when the SAT's returned record does not match the XML we sent. For EnviarDadosVenda it compares content first and returns false on a match. When the content differs, it does not return. It falls through to CompareChaveJsonUltimaSessaoFiscal, which compares the chCanc key, and it returns false if that passes. A sale has no chCanc attribute, so that key comparison means nothing for sales. Worse, it could accept a sale whose content differs, which hides a real mismatch. The fix is for the sale branch to return the negated content comparison directly. Cancellations keep depending only on the key. The comment above the method also has to describe this, because today it says a sale is accepted on either check.

I could instead guard the key comparison against a missing attribute. But making the sale branch end where it decides is clearer, and it does not depend on how the key helper treats absent keys. A test should check three cases. A sale with different content but a key comparison that would pass must now report a mismatch. A sale with matching content must report no mismatch. A cancellation must still depend only on the key comparison.